The lift and trigger scripts have redundant code that makes them harder to read. A flag is compared against a local that is always true, and the trigger coroutines end with a `yield break` that does nothing. Clean this up consistently across all the lift scripts without changing how any lift moves or sounds.

In `FixedUpdate`, `z` is a local that is always true, and `dzwigaj == z` is just `dzwigaj`. I can test the bool directly and drop the local. The trailing `yield break` in `OnTriggerEnter` and `OnTriggerExit` does nothing, because an iterator ends anyway when control reaches the end. One catch is that these methods return `IEnumerator`. If `yield break` is their only yield, taking it out stops them compiling as iterators. I still need to check that each method has another yield earlier. I could turn them into void handlers instead, but that changes their signatures for no gain, so I keep them as coroutines.

The same pattern is in `windawbok`, `winda` and `windawdol`, so I fix them together to keep them alike. Behaviour must not change. A test should check that `gora` keeps moving along `-speed` while `dzwigaj` is set and local y is above `wys`. Once `dzwigaj` clears, it should move back along `+speed` until y reaches 0.